The plan commands call base-class helpers through casts, under names like WriteUsage, IsCommandSelected and GetAccountMode that say nothing about what the helpers do. The disk-image backup flow is hard to follow and easy to break. Each step should have an honest, descriptive name, with behaviour unchanged.

Right now BackupDiskImageCommand reaches its settings steps through casts such as ((PlanSettingsBase)this).WriteUsage() and ((BackupCommandBase)this).WriteUsage(). These are two different methods under one misleading name, and the cast alone decides which one runs. The same holds for IsCommandSelected and GetAccountMode. Judging by how the results are used, one WriteUsage applies schedule settings and the other applies retention. The casts are fragile: if one is dropped, another member may run silently. Comments would not fix that, so I want to give each helper a name that says what it applies. The cast is then unnecessary.

The trailing unqualified IsCommandSelected() needs care. I need to check which member it binds to. I expect it is the same encryption-and-storage step as the earlier cast call, which means that step really does run twice. The ordering has to stay: the &= checks keep running after a failure, a false schedule result still returns at once, and the summary still prints only for an enabled schedule. The database, file and restore commands share these bases, so they probably need the same renaming, and any overrides must move with them. Tests should pin these outcomes so they do not change.